In the map view code, some names and comments mislead readers. The arc-drawing routine stores the distance between two vertically adjacent device pixels, converted to view space, in a variable named and described as the map's grid rotation angle. That value is really the size of one pixel in view units, used as the node increment when the arc is flattened. The transformer setter's parameter is also named just "t". The names and comments should say what the values are, and behaviour should not change.

In the arc-drawing path, after the zero-radius early return, the code converts device points (0,0) and (0,1) to view space through `_transformer.DeviceToView`. It then takes `pixelView.Inverse(pixelBelow)`, which is the distance between those two points, and passes the result to `ConvertArcToPLine` as its step argument. The variable is called `dGridMapAngle`, and the comment above it says the two points give "the map's rotation". Someone reading that would expect a bearing, when the value is the length of one device pixel in view units. That could lead to a real bug if someone later reused the value as an angle. I'll rename it `dDeviceUnitInView` and rewrite the comment to say it is the pixel length used as ConvertArcToPLine's increment. I'm keeping the computation as it is and only correcting the description.

While I'm in this file, `SetTransformer`'s parameter `t` becomes `transformer`, and I'll update the XML `<param>` tag to match. The method is public virtual, so I should check whether any callers pass it by named argument or overrides refer to the name. Overrides in C# can keep their own parameter names, so they won't fail to compile, but they would be worth aligning. Nothing else changes: the clipping loop, the skip for pieces too short for `DrawLines`, and the arc direction choice all stay the same. No new test is needed, because drawing output has to come out identical. Running the existing tests is enough.